The retry handlers in the Error page's report view are hard to read because of their local variable names. The follow and unfollow handlers store the fetched follow-user or unfollow-user record in a variable called `image`. Two other handlers hold a single looked-up board in a variable called `boards`. Anyone maintaining this code has to stop and work out what each variable really holds. The names should match the records they hold, and the handlers must keep working exactly as they do now. This is a readability cleanup, not a change in behaviour.

The Error component retries failed tasks from a report. `FollowUser` loads a `FollowUserManager.FollowUser` by `report.TaskId` and stores it in a local named `image`. It uses that record's `AccountId` and `BoardId` to look up the account and board. It sets `PostedOn`, `IsPosted`, `IsHide` and `IsError`, calls `Pinterest.FollowUserAsync`, and then writes the record back through `Db.FollowUserMgr.UpdateFollowUser`. `UnfollowUser` follows the same pattern with an `UnfollowUserManager.UnfollowUser`, and it is also called `image`. The name is a leftover that probably came from copying the image-posting handler. Someone reading `image.UserId` next to an unfollow call has to check the declared type to know what is going on.

The two earlier handlers, around the board lookups, have a related problem. There the outer object is already named `board` and carries `AccountId` and `BoardId`. The result of `Db.BoardMgr.GetBoardById(board.BoardId)` goes into `boards`, a plural name for a single `BoardManager.Board`. I can't reuse `board` because it is taken, so I'll use `accountBoard`. It says this is the board record that belongs to the account, and it can't be confused with the outer variable.

I'm only renaming, using the type as the guide: `followUser` in `FollowUser` and `unfollowUser` in `UnfollowUser`. I thought about also tidying the surrounding logic, but I'll keep that separate. For example, `UnfollowUser` checks the unfollow record for null only after it has already read `AccountId` and `BoardId` from it. Every lookup also falls back to a `new` instance through `??`, so the null checks that follow probably never fire. The alert texts such as "Image not found." and "Pin has been posted." also still describe pins and images. Changing any of those alters what users see or how the code behaves, so that belongs in its own change where it can be reviewed on its own terms. This pass should carry no behavioural change at all.

The main risk in a rename like this is missing one occurrence, or renaming something that points to a different object. In each method, every use of the old local has to move: the property assignments, the argument to `FollowUserAsync` or `UnFollowUserAsync`, the updates in both the success and failure branches, and the `AccountId` and `BoardId` reads. In the failure branch the same record gets `IsError`, `ErrorName` and `IsPosted` set before `UpdateFollowUser` or `UpdateUnfollowUser` runs, and those must all keep pointing at the same object. The `report` parameter and the `account` and `board` locals stay exactly as they are. Since these are locals, the compiler will catch any reference I miss.

The same kind of cleanup fits elsewhere. In the image generator component, `acc` and `brd` become `account` and `board`. In the transactions component, the `Trans` field becomes `_transactions`, following the underscore convention for private fields. I'll make those at the same time so the naming is consistent across the pages. I still need to check whether any markup or partial class file refers to these names outside the methods I'm editing.

There is nothing new to test for behaviour. The project must still build. Retrying a follow and an unfollow report should work as before: the record is updated on success, the error fields are set on failure, and the same alerts appear.